Some public and protected members on UI element classes in Infragistics.Win are unused: a DrawBackColor overload that takes an appearance, rectangle, invalid rect and enabled flag, and a protected InitImageElement helper on an image element. They should go, to keep the surface lean and easier to maintain.

The DrawBackColor overload taking a ref AppearanceData, a Rectangle, an invalidRect and an enabled flag only forwards to DrawUtility.DrawBackColor. It passes the control element's Control, or null when there is no control element, along with this.Graphics, AlphaBlendMode and false. The simpler variant just above it makes the same call with the element's own invalidRect and IsElementEnabled. Separately, InitImageElement in the image element only assigns this.image, which the constructor already does. Both look like dead convenience members. I'm deleting them rather than marking them obsolete because they add no behavior: any caller can call DrawUtility.DrawBackColor directly or set the image some other way.

Both members are public or protected, so removing them can break derived classes or outside callers. Before deleting, I still need to search the whole solution, including subclasses that might call InitImageElement when reusing elements. There is no new behavior for a test to pin down; a full build of dependent projects is the check, and existing drawing tests should still pass unchanged.